The coupon/item list used by the extend-scroll bag does not build: both `CouponItem` constructors call a base-class constructor taking an ID and a date, which the base type probably no longer provides. Items must be built from costume items and coupons with the same ID, expiry and obtain type as before.

Each `CouponItem` constructor passes its values up through a base constructor. The `CostumeItem` one passes `item_id` and `expire_dt`. The `Coupon` one passes `coupon_id` and `possession_dt`. After that, only `obtainType` is set in the body. That base signature is probably not available on the base type, so neither constructor compiles. I need to confirm this against the base class.

I could add a two-argument constructor back to the base. But that type is probably a serializable data class, and declaring a parameterized constructor would hide the implicit parameterless one that deserialization may depend on. Elsewhere, `VipTicketShopParam` gets an explicit empty constructor next to its copy constructor for that reason. So I will leave the base alone and assign `item_id` and `expire_dt` directly in each subclass constructor. I have to check that those fields are accessible and writable from the subclass.

The mapping has to stay exactly as it is now. `coupon_id` goes to `item_id`, and `possession_dt` goes to `expire_dt`. A test should build one item from each source and check `item_id`, `expire_dt` and `obtainType` (`item` versus `coupon`).